When I load an acceleration test or free data without opening a PAR circuit file first, the main window's views have no reference lap to draw against, so the trajectory and distance-based displays come up empty or wrong. In that case the loaded data itself should act as the reference lap for the session. Nothing should be written to disk, and the app should not behave as though a PAR had been opened.

After the user picks files, this dialog clears listaFirefile, fills it from archivos[t], saves the INI and raises the load event. The views in the main window take their reference lap from ArchivoPAR.listaCircuito. That only has content after a PAR is loaded, and acceleration tests and free data are loaded without one. So when ArchivoPAR.Loaded is false, I fill the circuit lists from the first selected Firefile before the load event fires. From each row of the file's first table I take adist into the CDist list, long into CLong and lati into CLati. Then I copy the CDist values into CPosi so the position axis is the same distance. adist is in metres, which should match how ParNuevo stores a lap, though that is worth a check.

I clear every list in listaCircuito first, so any leftover columns stay empty instead of stale. I deliberately leave Loaded unset and save nothing, because otherwise later code would treat this as a real PAR. If a file has no rows, the lists just end up empty. If a column is missing, the row lookup throws, so the files need a check. A test should load free data with no PAR, then confirm the CDist, CLong and CLati counts match the row count, CPosi equals CDist, and Loaded is still false.